The skill attack info still classifies skills by the old SKILL_TYPE values. Option-type skills are treated as passive attacks and as potential counters. Under the new skill type set, auto skills need to be reported as auto-skill attacks, and counter detection needs to key on passive-proc skills. Otherwise attack classification and counter handling diverge from the rest of combat.

AttackInfoSkill currently compares _skill_script.SkillType against GDS_Define.SKILL_TYPE.Option in two places. The first maps Option skills to AttackType.PassiveSkill and everything else to ActiveSkill. The second sets isCounterSkill when the skill is Option and the attacker's actorSkill.CounterSkill flag is set. The skill type enumeration is moving to GDE_SkillType, and AttackType is being reworked too: the knockback code now checks AttackType.Normal instead of Normal_Struct, so I expect an AutoSkill member in place of PassiveSkill. The old single "Option" category splits in two. Auto skills become their own attack type, and passive-proc skills are what can be counters.

So the two checks no longer share one enum value. The attack type check becomes Auto → AutoSkill, and the counter check becomes PassiveProc plus the counter flag. I'll keep CounterSkill gating the counter result rather than inferring counters from type alone. Note that PassiveProc skills will now fall into ActiveSkill for attackType. That is probably intended, but the consumers of AttackType still need a look.

Tests should cover three cases. Auto yields AutoSkill and never counter. PassiveProc with the flag yields counter, and without it does not. Other types stay ActiveSkill.